The loop that prepares restaurant menus uses the one-letter variable `r` for each restaurant, which makes the nested menu-processing code harder to read and review. It should use a descriptive name so the intent is clear, with no change in behaviour.

In the loop over `list`, each restaurant is bound to `r`. Inside, for every menu item, the code sets the active language, gathers languages into the shared `langs` list, and sets `HasMultipleItems` when `r.Menu.Count > 1`. The one-letter name is easy to confuse with the inner `item` and hides that this level is a restaurant. I am renaming it to `restaurant` and updating both uses, `r.Menu` in the inner foreach and the count check.

This is a rename only. I am not restructuring the loop, for example by hoisting the `Menu.Count > 1` check out of the item loop, because that would change more than readability calls for. I still need to check that no other `restaurant` is in scope here, since the new name would clash with it. No new test is needed. The existing tests around language population and `HasMultipleItems` should pass unchanged.